In the marketplace tax center view, the nested template class and its build methods have opaque numbered names. Because of this, neither callers nor readers can tell what each template produces. They should be renamed after what they build, so the Schedule C templates are easy to find and maintain.

Inside MarketplaceTaxCenterView there is a nested private partial class, XamlClosure_157, with two static factory methods, Build_10 and Build_11. Their doc comments say the first builds the headline figure, a TextBlock showing YearNum in the culture's currency format. The second builds a breakdown row Grid whose Name, Description and Amount bind against the row's data context. The numbered names say none of this, so the caller in the other partial file, BuildScheduleCLineRow, reads as a cast of an unexplained closure call. The origin of the numbering is unclear, and I don't need it.

I'll rename the class to ScheduleCTemplates and the methods to BuildHeadlineAmount and BuildLineRow. I'll keep them static and keep the IServiceProvider parameter, so the bodies and behaviour stay the same. The class is partial, so I should search for any other partial declarations or references to the old names, such as a Build_10 caller, and update them too. BuildScheduleCLineRow has to point at ScheduleCTemplates.BuildLineRow. A build plus a quick check that both templates still render is enough.